Opening "Edit draft" on a message that is not in the Drafts folder, such as a received invoice in the Inbox, and then saving from the composer deletes that message from the server. It should act as if no saved draft is involved, and the original message should stay where it is. Users should not lose received mail by saving a draft.

Right now DeleteSavedDraftAsync treats any _editingDraft as the saved draft this composer replaces. It clears the field, and when resumed.Uid is above zero it calls _accountService.DeleteDraftAsync on resumed.FolderPath. It never checks which folder that path is. A message resumed from the Inbox is therefore deleted from the Inbox on the next save. I will guard the branch with FolderKindHelper.IsDraftsPath(resumed.FolderPath), which also needs a using alias for it. I am doing this in the composer rather than relying only on the list's Edit draft command. Anything can set _editingDraft, and deletion is the step that cannot be undone. A resumed message outside Drafts then keeps its _editingDraft, and nothing is deleted for it. The earlier-save copy path, earlierMessageId, should probably still be handled as before, but that needs a look.

The list view model gets the matching guard, so EditDraftCommand cannot execute for rows outside Drafts. The test should deliver an Inbox message and assert that EditDraftCommand.CanExecute is false for it. It should then execute the command anyway and save from whichever composer is open. Finally it should assert that the message is still in INBOX.